The shared error handler on `CommonFuntion` is reached under many different names. This control file calls it as `xn`, which tells a reader nothing. Other files in the library call the same kind of routine `ExceptionFuntion`, `DealException`, `Error`, `ErrorMessage`, `ShowErrorMessage` or `ShowErrorPage`. Someone reading a catch block cannot tell whether these are one handler or several. Every event-handler catch should call the handler under one clear name that says it reports the error to the user. This keeps behaviour the same and makes the code easier to read and search.

In this file, every event handler puts its work in a try block. The catch block passes the control and the caught exception to `CommonFuntion.xn(this, exception)`. There are about eighteen of these sites, spread from around line 650 to line 1500, and they all have the same shape. The only problem is the name. `xn` is unclear, and it gives no hint that this is the place where a failure in an event handler is reported instead of escaping the Windows Forms message loop. The other files make things worse. Some call `xn`, and others call `ExceptionFuntion`, `DealException`, `Error`, `ErrorMessage`, `ShowErrorMessage` or `ShowErrorPage`. A reader has to look up `CommonFuntion` each time to learn whether these are the same routine.

I am settling on a single name, `ShowError`, and calling it the same way everywhere, with the owner first and the exception second. I picked it because some callers already use this wording. The ColumnFilterUI and ColumnFilters helpers are themselves named `ShowError` and only forward to the handler, so the name matches how the code already talks about this step. I am not adding a wrapper or an extension method inside this file. That would add one more layer of indirection without making anything clearer, and every catch block here already passes exactly the two arguments the handler needs.

This file needs nothing beyond the call name. The catch variables, the `this` owner and the layout of each try/catch stay as they are. In the one place where other code has a `finally` after the catch, that block also stays untouched. Behaviour should not change at all, as long as the renamed handler keeps the body of the old one.

The argument types are the part that needs care. Here, and in the TSMovePanel and PromptCombo files, the call passes a control and an `Exception`. The forwarding helpers in App.Filtering, ColumnFilterUI and the `RunCommonRoutine` helper pass two `object` values. ColumnFilters passes a `Form` and an `Exception`. So the target probably has to accept `(object, object)`, or it needs overloads that cover both forms. I still need to check how `CommonFuntion` declares it. If several of the old names were separate methods with different bodies, for example one that opens an error page and one that shows a message box, then merging them under one name would change what some callers do. I have to confirm that they are truly one routine before I rename the definition. I also need to make sure no old name is still called anywhere, including reflection-based or `NoInlining` forwarding helpers like `RunCommonRoutine`.

Beyond this file, several other files are updated the same way. These include the TSMovePanel control, the popup-control file, the filter helpers and the file whose comment says errors go to the application's error page. `CommonFuntion` itself needs its declaration renamed or aliased, and any remaining callers in files I have not yet touched must be switched too. Otherwise the build fails on whichever name is removed.

As for tests, the main check is that the solution compiles and that nothing references the old names any more. A behavioural test should raise an exception inside one of these event handlers and confirm that it reaches the shared handler with the control as owner and the original exception as the second argument, rather than propagating. It should also confirm that the user-facing result is unchanged for a caller that previously used one of the other names.